The main drop-down nav menu's "Administration" entry should appear only for users who hold at least one administration permission. A user with no permissions should not see it. We want a test that pins this down, so the menu and the landing page's permission checks stay in step.

The administration pages test currently logs in as an administrator and checks that the landing page shows 8 tiles. It then switches to a user holding only ManageDatasetIcons and checks that exactly one tile, "Manage dataset icons", remains. Nothing checks the nav menu. I want to render MainDropDownNavMenu with HasDefaultMenuOptions set to true and assert "Administration" is in the markup for the administrator. Then I set user details with an empty permission list, using a fresh user id, and assert the entry is absent. Checking the markup for the text is coarse, but it is enough here.

Rendering the menu in the test context probably needs services the context does not yet register. AccessTokenWrapper is one of them, so it needs adding as a singleton in ApplicationClientContext. Other menu dependencies may also need a look. I still have to confirm that the menu's visibility logic actually hides the entry when there are no permissions.